Running a strategy whose last block is Trade Plans over a symbol loaded through the data manager does not reliably trade the plan. The series the data manager builds gets the symbol's identity, trade period, COT and seasonality data, but not the symbol's profit data (price factor, leverage, pip, spread, margin), which real-time series already receive. Trade plans probably depend on that data. A strategy run should trade the plan's entries, targets and stops over the data manager's series just as it does over a hand-built series, and a test should prove this end to end.

Today `CDPMgr.InitializeDP` initializes a series with the symbol, its trade period, any COT and seasonality data, and the manager itself, then copies the name and group. It never sets `ProfitData`. `CRTData` fills that from the symbol's record in `SetDPWithProfitDataNET`, which leaves a series alone if it already has its own. The existing engine test for trade plans only passes because it builds its own `CDP` through a `DailyBars` helper and assigns a fresh `CProfitData` by hand. So a `CDP` that comes out of the data manager probably reaches `ApplyTradePlan` with `ProfitData` set to Nothing, and the plan isn't applied as it should be.

The fix is to have `InitializeDP` hand the series the symbol's profit data, the same way `CRTData` does. I could copy that logic into `CDPMgr`, or just assign an empty `CProfitData` as the test did. The empty object would hide the real price factor, leverage and spread, though. A copy would drift from the real-time path over time. I'd rather reuse `CRTData.SetDPWithProfitDataNET` directly by making it `Friend Shared`. That only works if the method touches no instance state, so I need to confirm it relies only on its parameters and globals before changing its signature. I'll pass False for `bSaved`, since this is a freshly built series, though I still need to check what that flag changes inside the method. I'll pass `oDP.TradePeriodPC` and `Me` as the trade period and the `IOTDPMgr`. The call goes after the initialization so the trade period is already set.

One edge case is covered by the method's own early exit: a series that already has profit data keeps it, so anything that set its own values before `InitializeDP` isn't overwritten. A symbol record with missing fields is another. I'm assuming the method already copes with that for real-time series, but I should look at its defaults.

For the tests, the hand-built series path no longer proves much, so I'll move the trade-plan case into `StrategyRunTests`. There it can go through `goReportingEngineLib.RunStrategy` over a symbol file started with `StartWithSymbol`. That makes `DailyBars` and the old engine test redundant, and I'll remove both. I'll make `StrategyEngineTests.Order` `Friend Shared` so the new test can build conditions with it. The strategy file path should come from `CStrategyManager.StrategiesPath()` rather than a path built from `AppPath()`.

The new test saves a system called "Flat" that buys whenever a close is no higher than the previous one, which gives signals on bars 2 and 6. The plan has a market-on-close entry, a limit 10% above the entry, and a stop 5% below it. The Systems block's `MinTrades` and `MinWinPct` are set to 0 so the system isn't filtered out.

The test should pin down that `RunStrategy` returns trades spanning {2, 5} and {6, 8}, from the signal bars to the exit bars. It should also check that `ApplyTradePlan` on the returned series gives 2 orders. The first enters on bar 3 and exits on bar 5; the second enters on bar 7 and exits on bar 8. Entries are at 100 and 109, the first exit is the limit at 110, and the second is the stop at 103.55. That proves the plan runs over the data manager's own series.